The service host's controllers report failures with several unrelated code families, and they don't agree with each other. In the software controller, a failed token check returns one code from the read and add endpoints and a different one from modify and delete. Other controllers use their own enums for the same situations. Clients can't reliably tell "log in again" apart from "the request failed". Every endpoint should report a token failure with one common code and every other failure with one common failure code. The existing message text should stay as it is, so callers still see the detail.

Right now every action in this software controller returns `CustomResult.Fail` with a member of `ErrorCode` carrying a `_10000` suffix. There are many of them: `AuthFailed_10000` and `TokenExpire_10000` for token checks, `SqlFailed_10000`, `QueryFailed_10000` and `SoftWareDeleteFailed_10000` for storage problems, `NotFindSoftWareById_10000` for missing rows, `SoftWareExist_10000` for duplicates and `Exception_10000` in the catch blocks. The token codes are not even consistent within the class. The paged query, get-by-id, add and history endpoints use `AuthFailed_10000`, while modify and delete use `TokenExpire_10000`. An inline comment in the modify method even records that difference. Other controllers make this worse. The staff controller uses `ServiceHostErrorCode.SecurityChecking` and `SystemError`, and the system controller uses `Enums.ErrorCode.HaveNotMatchAuthorize` and `BuniessLogError`.

The real need on the client side is simple. It has to know whether the token was rejected, so it can send the user back to login, or whether something else went wrong, so it can show the message. The fine-grained codes add nothing the message text doesn't already say. They also drift from controller to controller, so any client switch on them is fragile. I'll collapse everything onto one shared `ResultCode`. `ResultCode.TokenError` goes on every failed `CheckeToken` path, and `ResultCode.Fail` goes everywhere else. That covers null lists, failed inserts, updates and deletes, not-found ids, duplicate name/version pairs, and caught exceptions.

I could pick one of the existing enums, say `ErrorCode.AuthFailed_10000`, and point the other controllers at it. But that would keep a per-domain, ever-growing list whose members nobody branches on. It would also leave three enums alive. One small set that every controller shares is easier to keep consistent.

The messages must not move. `ErrorMessage.AuthFailed`, `SqlFailed`, `QueryFailed`, `SoftWareDeleteFailed`, the formatted `SoftWareExist` text, the "没有找到Id为{0}的软件" strings and `ex.Message` all stay exactly as they are. With the codes flattened, these messages are the only thing separating one failure from another. The logging in each catch block stays at `LogLevelEnum.Fatal` with the same text. Success results are untouched.

There are a few edge cases. The paged query still treats a null list as failure and an empty list as success, and only the code on the failure branch changes. The modify path still runs its duplicate check only when the name or version actually changes. Delete still fails fast on the first missing id in the batch. Some comments in this class name the old codes explicitly, such as the note about `NotFindSoftWareById` and the TokenExpire-versus-AuthFailed remark. Those need a look afterwards, because they will no longer describe what the code returns.

The same conversion has to happen in the sibling controllers too: software type, staff and system, at least. In the staff controller, `ServiceHostMessage.SecurityChecking` probably gets replaced by `ErrorMessage.AuthFailed`. In the system controller, the `Enums` alias import goes away and `Constants.ReadDataException` probably moves to `ErrorMessage.ReadDataException`. Once nothing references the old code enums, they can probably be retired, but that still needs checking across the project, and client code that compares against the old numeric values needs a look as well. Tests should check that every endpoint here, modify and delete included, returns `TokenError` for a bad token. Other failures should return `Fail` with the original message intact, for example the not-found text containing the id and the exception's own message. An empty page should still come back as success.